Several weapon and enemy scripts spawn projectiles by casting the result of Instantiate to GameObject and storing it in a local that is never used. The compiler flags these as unused variables. The goal is to drop that dead code and keep spawning behaviour exactly the same.

In SwordBlack the fire routine checks PlayerControll.sharedinstance.i and instantiates either "BlackfireDx" or "BlackfireSx" at boccaDaFuoco's position with this.transform.rotation. It then resets timePassed. Each call casts the result to GameObject and assigns it to a local named bullet, which nothing reads afterwards. The same pattern appears in Axe, BlackHand, Gatling, BazookaShot, SnowManBehaviour, EnemyBeanBehaviour and AttackWithEye, so I want to handle it across all of them at once.

I'll just call Instantiate and discard the return value. I could also switch to Instantiate<GameObject> and keep the reference, but nothing needs it, so that adds nothing. Dropping the explicit cast does change one thing: if a resource loads as something other than a GameObject, the cast would have thrown, and now it won't. These are prefabs, so that's probably moot. Prefab names, spawn positions, rotations and the timer resets must stay identical. A quick play-mode check that each weapon still fires in both facing directions is enough to confirm.